DebugUserList subscribes to the static UserService events and never unsubscribes. After the object is destroyed, those events still reference it and keep invoking its handlers. The debug list should stop listening when it is destroyed, so it can be released and no longer reacts to updates.

In Start, DebugUserList attaches UserServiceOnUsersUpdated and UserServiceOnUserUpdated to the static UserService.UsersUpdated and UserService.UserUpdated events. It then seeds itself from Singleton<UserService>.Instance.Users. The existing comment already admits that the handlers are never removed. Because the events are static, their delegate lists outlive any scene, so a destroyed list stays reachable and its handlers probably still run against a dead MonoBehaviour.

The natural counterpart to subscribing in Start is unsubscribing in OnDestroy, detaching both handlers there. I'll also correct the comment so it describes the new behaviour. Removing a delegate that was never added is harmless in C#. That matters if the object is destroyed before Start runs, since OnDestroy could then fire without any subscription. The class also has a PlayerServerOnCampaignMapUpdatedEvent handler, and it still needs a look to see whether it is subscribed somewhere and needs the same cleanup. A test should destroy the component, raise both events, and confirm neither handler runs.